The remote-access checks spell out the firewall rule names "OpenSSH-Server-In-TCP" and "SafeSetup-SSH-LocalSubnet" as inline strings. If either name changes where the rules are created, the checks silently stop matching and give wrong advice. They should follow the names the setup actually uses.

Today RemoteAccessChecks compares rule names against string literals in two places. One picks the remedy: it checks whether every wide-open rule is one of the two rules SafeSetup manages. The other works out exposure and skips the SafeSetup rule when scanning ActiveAllowRules for rules that apply to public networks. A typo or rename in either copy would, with no error, send users to remove a rule by hand when "Reapply" would do, or count the SafeSetup rule twice. Other code is moving its literals (watchdog interval, task path, CA URL) onto shared definitions, so I'll point these checks at the names on Firewall (OpenSshDefaultRuleName, SafeSetupRuleName). I won't redefine them locally.

The setup code elsewhere refers to SshdConfig.DefaultRuleName and SshdConfig.SafeSetupRuleName. Those probably need to agree with, or forward to, the Firewall ones, and that still needs a look. The comparisons stay as they are: the "is" pattern is case-sensitive and the Equals call uses OrdinalIgnoreCase. A test should pin both names to their current values and check that a wide rule with any other name yields the hand-removal remedy.